The SysUtils helpers are being moved to sit alongside the other unit classes, following the pattern of Elrevia.Delphi.Units.System. Callers still point at the old Elrevia.Vcl.SysUtils.Unit location, including the TypInfo name comparer. Those callers need to resolve to the relocated helpers so the library still builds and name ordering behaves as before.

The comparer's Compare casts both arguments to MemberInfo and orders them by Name through WideCompareStr. The comparison depends on case, and anything other than a MemberInfo becomes null and fails at .Name. The only thing that has to move is the qualifier on that call. It should become Elrevia.Vcl.Units.SysUtils, with the same method name and arguments. I am keeping it fully qualified, as the file already does elsewhere, rather than adding a using directive. A using directive could make WideCompareStr ambiguous with another unit that has the same name, and it would hide where the call resolves.

The same retargeting is needed at every other call site. That includes CompareText, SameText, Format, UpperCase, StrToInt and WideCompareStr in the graphics, DDE and design-editor code. It also covers the RunClassConstructor call on typeof(...).TypeHandle, because that call affects initialization order. I still need to search the rest of the project for leftover references to Elrevia.Vcl.SysUtils.Unit. Tests should check that sorting members by name gives the same case-sensitive order as before, and that the design editors still initialize.